The DrawHelper text-drawing helpers and colour fields have opaque names such as smethod_28, smethod_29, smethod_30, color_0 and color_1. Callers like WeatherIcon can't be read without looking up what each one does. The members should have descriptive names so that drawing code says what it draws, in what colour, and how. Behaviour must not change.

In WeatherIcon.Draw, the value text goes through smethod_28 in color_1 at the icon's opacity. The label goes through smethod_29 with labelSpacing in color_0. The layout code measures the label's width with smethod_30 and labelSpacing, then centres it on location. Other screens use the same members, along with smethod_31, smethod_34, smethod_5 and class34_0. From the call sites, smethod_28 draws with alpha, smethod_29 draws with spacing and alpha, and smethod_30 measures spaced width. color_0 is the white used for labels and most values, and color_1 the yellow used for the icon's value text and station names.

I'll rename the members in DrawHelper itself: color_0 becomes TextWhite, color_1 becomes TextYellow, smethod_28 becomes DrawWithAlpha, smethod_29 becomes DrawWithSpacingAndAlpha, and smethod_30 becomes MeasureSpacedWidth. Every caller then has to be updated, including CurrentConditionsScreen2, WeatherDetailsScreen and ScoreRow, and I still need to search the project for any others. Renaming is better than adding wrapper methods next to the old ones, because wrappers would leave two names for each helper. Argument order and values stay the same, so a test only needs to confirm the project builds and that rendered text and label centring look the same as before.